When the SharePoint URL points at a site collection under a path such as /sites/team, the generated item links drop that path and point at the server root. The links then lead nowhere. Item links should stay under the configured site path, with or without a trailing slash.

GetSharepointItemLink builds a Uri from the configured SharePoint URL and combines it with "/Lists/{0}/DispForm.aspx?ID={1}" through new Uri(serverUrl, itemLink). The relative part starts with a slash, so it is resolved against the host root and everything after the authority is discarded. A site like http://sharepoint.test/sites/team therefore yields http://sharepoint.test/Lists/.... Dropping the leading slash alone is not enough. Without a trailing slash on the base, relative resolution replaces the last segment ("team").

I will normalise the base by trimming any trailing slashes and appending exactly one. Then I make the list path relative. That way a configured URL with or without a trailing slash gives the same result. I prefer keeping Uri resolution over plain string concatenation so the existing Uri handling still applies. The list title logic and the item id encoding stay as they are. A test should pin down that a /sites/team URL produces a link starting with that site path followed by Lists/Tasks_. The underscore is probably the separator used where the title is made unique with the list id.